The sync-side maintenance routines carry a number of local variables that are declared and then never read or assigned again: page counters, done counters, a count, lists of ids, and a batch key copied from each patient. They trigger compiler warnings and make readers wonder whether paging or counting logic is missing or broken. I want these dead declarations cleaned out of the patient-removal, physician-merging, facility-disabling and test-order routines. Nothing about what these routines query, change or delete should be different afterwards. Only the noise goes away, so that real warnings stand out.

Several methods in this class start with locals that look like paging or progress state, and none of them is used afterwards. RemovePatientsWithNoOrderAcending and RemovePatientsWithNoOrderDecending declare pageNumber = 1 before building their QueryFilterInfo, and a doneCount = 0 at the top of the outer while loop. DisableAllFacilities has the same pair and also an empty oids list. The two physician routines that filter on FacilityKey equal to and not equal to "FIDME200000900" each declare count = 0 just before their query loop. The TestOrder routine keyed by facilityKey builds an oids list. Inside the foreach over patient JObjects, batKey copies item.Key and is never read. All of these are probably leftovers from earlier paging or tallying that has since moved into the query filter itself, so they only produce unused-variable warnings.

Deleting the declarations is the right fix. The other option would be to wire them back in, for example using pageNumber to advance the filter or doneCount to log progress. That would change behavior, and the loops already decide their own paging and exit through the filter and query result. Suppressing the warnings would keep code that misleads readers. Before deleting each one I have to confirm it has no other reads or writes further down its method, because any leftover use would stop compiling. The compiler will catch that, so a clean build is the first check. There is also a subtle case to rule out: side effects in the initializers. Each one is a literal, an empty List constructor, or a property read of item.Key on an already-deserialized object, so dropping them changes no state. The pats list in the patient routines is a different matter. It is probably used further down, so I leave it alone.

Nothing outside these methods needs to change. Chunk sizes, filters, ordering and the nested while loops all stay exactly as they are.

A test can only pin down that behavior is the same. Each routine should issue the same sequence of queries and mutations against a stubbed Common.Core as it did before. The build should also show the unused-variable warnings for these locals gone.